The HMI points CSV written by make_HMI_CSV has its columns in the wrong order. The GAP category, block name and field values come before the three namespaces, but the header lists the namespaces first. Every row should follow the header's column order so consumers can read the file correctly.

make_HMI_CSV builds each row by concatenating tablename, name, descript, then GAPCategory, GAPBlockName, GAPField, and only then namespace1–3. The header names the columns in the order index, type, name, descript, namespace1, namespace2, namespace3, GAPCategory, GAPBlockName, GAPField, minimum. So on every row the namespace and GAP values sit under the wrong column headings. The fix is to move the three GAP fields after the namespaces in the row builder. Changing the header instead would not work, because whatever reads the file probably expects the header's order. The rest of the row, from minimum onward, stays as it is.

make_HMI_CSV has no mode switch, so the test calls it directly on OldXml. It should check two things: the start of the header line, and one exact data row. That row should have an empty descript, namespace1 set with namespace2 and namespace3 empty, and the GAP values appearing after them. While I'm in this area, I'll wrap the StreamReader and StreamWriter in the XML conversion in using blocks. I'll also close both streams on the early return for an irregular master XML, so no handles leak.